Randomized room loaders never reach their configured maximum item count. With a minimum of 1 and a maximum of 3, only 1 or 2 items ever appear. The maximum should be reachable, in the water cooler loader as well as the general randomized loader, so rooms show the full intended variety.

In setIndexListing, WaterCoolerPrefabLoader fills activationList with every prefab index. It then draws activationCount with Random.Range(minItemCount, maxItemCount) and removes random entries until only that many are left. The int overload of Random.Range excludes its upper bound, so maxItemCount is never picked. The doc comment even says so: with min 1 and max 3 the count is 1 or 2. The base RandomizedPrefabLoader makes the same draw, so both places need the fix. Its own comment about the exclusive bound has to be rewritten too.

I'll pass maxItemCount + 1 as the upper bound instead of switching to the float overload, which would need rounding and would skew the odds at the ends. The removal loop stops once the list is no longer longer than the count, so a count above prefabData.Length just leaves every item active. A test should build a RandomizedPrefabLoader with two items and setItemCounts(1, 2), then check over repeated runs that both items sometimes activate.